When the building editor opens, its stage picker should start on the finished stage. Right now it picks its entry by assuming the stage names list is ordered the same way as the BuildingStage enum. If either order changes, the editor quietly opens on the wrong stage.

Right now the picker is filled from BuildingArt.StageNames. Its selection is then set to the integer value of BuildingStage.Finished. A comment admits this only works while the names list and the enum are ordered the same way. Nothing enforces that, so reordering either one would make the editor open on some other stage's art, with no error. I'd rather look the entry up directly: Array.IndexOf of BuildingArt.Finished within StageNames. That ties the selection to the name the picker actually shows. The catch is that if Finished ever stopped being in StageNames, IndexOf would return -1. That probably leaves the picker with nothing selected, so I should still check how ShowStage copes with that.

The tests should start the editor from a copied project placed next to copied data. The client test harness therefore needs a way to launch on another project folder. A test can then check that the picker's output shows "finished" selected when the editor opens. The same test should click Save and confirm the buildings file is written.